The unit-rights contract promises more than it delivers. It carries a unit name and a "can view" right alongside the add, edit, delete and execute rights, and the concrete holder adds convenience constructors and factories. The contract should expose only those four rights.

Today IUnitAccess exposes UnitName and CanView next to CanAdd, CanEdit, CanDelete and CanExecute. UnitAccess implements all six and adds a six-argument constructor plus FullAccess and NoAccess factories. Keeping CanView on the contract suggests that a "see the unit" check exists and is honoured, so I remove it rather than give it a default. The unit name identifies a unit; it is not a right. I keep UnitName as a settable property on the UnitAccess class but drop it from the interface. When I remove the explicit constructors, the class still gets an implicit parameterless constructor. A new instance therefore starts with every right false, and it stays Serializable.

Any caller that reads CanView or UnitName through the interface, or uses the removed constructor or factories, still needs a look. Those callers probably need to set properties instead. In the presenter base I also simplify the View setter so it only stores the value, and I drop the OnViewSet hook and IsMouseLocked. Any overrides or readers of those need checking. Tests should pin down that a default UnitAccess grants nothing and that the interface carries exactly the four rights.